The entry-server client does not build. EntryS2C.Stub refers to each message id by an RmiID_-prefixed name, such as RmiID_ErrorNotify or RmiID_PopupMsgNotify. The ids class defines these ids only under their short names (ErrorNotify through PopupMsgNotify, 2001 to 2035), so the stub's references do not resolve. Until they do, nothing the entry server sends can be dispatched, including errors, hero lists, lobby lists and notices. The stub must resolve every id it reads, with the values kept at 2001 through 2035. Existing code that uses the short names must keep working.

The ids class declares 35 constants of type RmiID under short names, numbered 2001 to 2035 and ending with ServerTimeNotify, CPIGiftAck and PopupMsgNotify. A documented array follows them. Its comment says it must hold every constant above, with the same values: 35 entries from 2001 through 2035. The stub reads the same ids under RmiID_ names, which do not exist, so the build fails at every reference.

There are two obvious alternatives. The first is to rename the constants to the RmiID_ form. That breaks whatever already uses the short names, probably the proxy side and any handler code. The second is to edit the stub to use the short names. The stub probably comes out of the same tooling as the lobby stub, which describes itself as generated from its proxy, so hand edits there are likely to be lost. I'll add a second name for each id instead. Each RmiID_ constant is defined as its short-named constant, not as a fresh cast of a number, so the two names cannot drift apart when an id is renumbered. I'll put a one-line comment above the block saying these are the same ids under the names the stub reads.

I'm placing the aliases between the short constants and the array's doc comment. That changes what "every constant above" covers, so I have to read the comment carefully. The aliases carry the same 35 values, so the array still needs exactly 35 entries and nothing new. I still need to check two things. The first is whether anything walks the class's constants by reflection and expects one per id; if so, it would now see 70 fields. The second is whether any switch in the stub or elsewhere names both the short and the RmiID_ form of the same id. That would be a duplicate case label, because the values are equal.

There are exactly 35 aliases, one per short constant, and none is added for ids that don't exist. The lobby ids class also uses short names and runs from 4001 to 4162. It's worth checking whether the lobby stub reads prefixed names too, but that is a separate fix and does not belong in this class.

A test should pin down that each RmiID_ constant equals its short-named counterpart, and that the array still holds 35 distinct values covering 2001 through 2035. It should also check that the stub dispatches at least the boundary ids: ErrorNotify at 2001 and PopupMsgNotify at 2035. A message built with each id should reach the matching handler, not the unhandled path.